On the birth-chart reading screen, clicking the view button with a birth date that does not exist, such as 2 月 30 日, or with non-numeric text typed into the year, month, day or hour boxes, is not stopped. The values go straight into the reading. The screen should refuse such input with a clear prompt, the same way it already prompts for empty fields.

Today ben_SeeVeiw_Click clears txt_DuiBiYi and points baZhi.txt_BaZhi at it. It then checks year, month, day and hour in that order, and only for being empty. After that it hands int.Parse of each box to baZhi.BeginShow. Letters make int.Parse throw. An impossible day like 30 for month 2 passes as plain integers, so BeginShow gets a date that does not exist. The day list probably offers 1 to 31 for every month, as the name-building screen's does, so a user can pick such a day.

I want one more else-if after the empty checks. It tries DateTime.TryParse on a string built from year-month-day and hour, with ":01" appended. On failure it shows "请选择正确的出生日期". On success it passes birth.Year, Month, Day and Hour, so only parsed values reach BeginShow. This is the same check the build screens' CheckForm gets, so all the screens behave alike. Checking day-of-month by hand would need leap-year logic. Because the box is cleared first, a rejected date leaves it empty.

A test should click with 2 月 30 日 and assert two things: the prompt appears and txt_DuiBiYi stays empty. It should also check that a valid date still produces a reading.